The example scene builder leaves two HUD problems. The achievement popup's title text sits as an ordinary child, so nothing ties its visibility to the animator that shows the popup. The Upgrades button opens its panel unconditionally, even when another screen such as the loading screen covers the button. I want the title shown only while the popup animation says so, and the panel opened only during gameplay.

Right now the builder creates the "AchievementPopup" object with an Animator, adds an "achievementTitle" text under it, and attaches HideAchievementPopup. Nothing links the title's active state to an animator parameter. The "UpgradesPanel" is toggled by a listener that always calls panel.SetActive(true). Clicking the button therefore opens the panel no matter which state the state machine is in. Another screen can cover the button, the loading screen first of all, and a click can still open the panel under that screen.

For the title, I attach an ActiveWhileBool to the popup and point its child at the title and its parameter at "ShowAchievements". For the upgrades, the open listener passes Manager.Get<StateMachineManager>().IsCurrentStateA<GameplayState>() to SetActive, so a click outside GameplayState closes or keeps the panel hidden rather than opening it. I still need to check that the "ShowAchievements" parameter exists on the popup's animator controller. A test should click "Upgrades" while the loading state is current and confirm the panel stays inactive, then click it again in gameplay and confirm the panel opens.